The previous/next document buttons crash when the document sequence box (txtEvrakSira) holds non-numeric text or a number too large for an int. Only an empty box is guarded today. Stepping should do nothing in these cases, leaving the current document loaded, instead of throwing.

Both stepping handlers parse txtEvrakSira.Text with int.Parse after checking only for an empty string. Letters, punctuation, or a value past int.MaxValue throw FormatException or OverflowException, and the handler dies before anything loads. The existing comment in the decrement path even notes that only empty text is guarded. I want bad input to be a quiet no-op. I'll wrap the parse and return from both catches, so the text box and the loaded document stay as they are. int.TryParse would be tidier, but the other forms in this change guard float.Parse with try/catch, so I'll keep the same style.

The decrement path keeps its existing reset of a negative result, so stepping back from 0 still lands on 1. I'm not changing that logic. The increment path keeps its temp++ as is. Tests should cover non-numeric text and a value just past int.MaxValue on both buttons. They should check that no exception escapes, that the text is unchanged and that EvrakDetayYukle is not called. Valid numbers should still step by one.